The row's group-condition match count is kept in a field named apt, and the row's error text is reached only through the unclear methods a(string) and b(). Code that reads these values can't tell what they mean. Both values should be plain, descriptively named properties on the row.

When a group header's table has UseGroupCondition and ShowGroupConditionCount set, the current code calls GetDataRows with the GroupCondition. It stores the length of the result in row.apt and applies the condition's FormatStyle only if at least one row matches. When the condition is used without a count, apt keeps its old value. With no condition, apt is set to 0. The comments already have to explain what apt means, which shows the name carries no meaning of its own. The error path has the same problem: the row's error is written with a(string) and read with b().

I'm adding a public ConditionRowCount property and an internal ErrorText property, default "", to the row. The apt writes and the comments about it become ConditionRowCount. The error-check method and the row-header painter switch to ErrorText. ConditionRowCount should be public, since a group count is something callers may want to read. ErrorText stays internal because only the painter and the error check use it. Behaviour doesn't change. A test should pin down three things: the count equals the number of matching rows, it is 0 when there is no condition, and ErrorText holds the exception message when reading the error throws. Any other readers of apt or b() still need a look.